The server-feature tests cover the login bonus, gift box, general settings (update notice) and feedback, but two server-facing features have no coverage: the incentive prompt on the title screen and the play-history reports sent from the shop and on quit. A regression in either would go unnoticed until players report it. We need tests showing that the server's incentive appears after the tutorial, that accepting it opens its link and grants its diamond reward exactly once, and that a gacha draw and app quit each report the expected history to the server.

Today, the ServerFeatureTests class covers four flows: login bonus, gift box, update notice and feedback. Its summary comment lists exactly those. The incentive flow driven by IncentiveManager and the rows posted under GameHistory from the gacha and on app exit are not exercised. The fixture already gives me what I need: GameFixture.Server.Data holds the server's payloads, GameFixture.Server.Stored returns what the server received per endpoint, and Application.OpenedUrls records opened links.

For the incentive, the dialog probably only shows after the tutorial. So I start once, set SaveData.TutorialEnd to 1, and restart with clearSave false, then let half a second run so the request lands. I read the "incentive" entry from the server data rather than hard-coding values. That keeps the test valid if the fixture data changes. I check that the dialog is active and that messageText matches the server's message. Clicking "Yes" should open the entry's url and add incentiveVolume to SaveData.Diamond. The edge that matters most is repetition. After another restart the dialog must stay hidden and the diamond count must not grow again, so the test pins "once" rather than only "shows". The dialog and text are private fields, so I reach them through GameFixture.Field and add a small IncentiveDialog helper because the dialog is read twice.

For history, I give the player exactly the gacha's useDiamond plus 7. That way the rest value is a known "7" and the used value is the gacha's cost. Then I go to the Shop scene, confirm via GachaNode's "GachaStartCheck" and start via GachaManager's "GachaStart". The expectation is one InsertDiamondUse row with type name "ガチャ", type id "1", the used count and the rest. There should also be one InsertGacha row with the gacha id, count "1", used and rest, and a racket_id that belongs to the gacha's racketIds. I assert membership rather than a specific racket because the draw is random. On the next start, which stands in for quitting, a DailyUserData row should carry gacha_count "1" and use_diamond equal to the cost.

The server probably keeps rows from every start within a test. So I filter the stored forms by generate_id equal to SaveData.GenerateId and demand Single. That both isolates this run's user and catches duplicate posts, which a First would hide. The HistoryRow helper wraps that filter per endpoint. It needs System.Linq's Single and Dictionary from System.Collections.Generic, and the incentive test needs Last. Those probably already come with the file's usings, but I should confirm.

I compare the rows as string arrays rather than field by field. The forms are string dictionaries, and one assertion gives a readable mismatch across all fields. Whether DailyUserData is sent on the restart that simulates quitting depends on how GameFixture.Start tears down the previous session. I should check that it triggers the quit path before relying on it.

The summary comment needs updating to list インセンティブ and プレイ履歴. Alongside this, the shop tests gain an install-limited-sale test that uses a server clock override. That is separate from these two tests, which use the default clock.